The noise reduction screen turns its controls on whenever the per-environment option is selected, even when the current preset does not offer a per-environment value and the screen is marked unsupported. Users can then edit a feature that cannot be applied. Reset-to-fitting and set-to-default also keep running on the simulated side when there is no classifier list, which probably fails or does nothing useful. Controls should only be enabled when the feature is supported, and both reset paths should stop cleanly when no classifier list exists.

Right now `IsSupported` is assigned only once, from whether `NoiseTracker` offers a feature value matching `FittingBHTServiceStrings.PerEnvValue`. Both branches that handle the per-environment selection then set `IsEnabled = true` no matter what that check found. The comment next to the check says `ReturnToOriginalValues` does nothing when the screen is unsupported, so an unsupported screen can still show enabled controls whose edits have no effect. I want enablement to follow support: in both places that enable the screen after a per-environment selection, `IsEnabled` becomes `IsSupported`. `IsResetEnabled` stays `true`, as it is now.

To make support a combined result, I set `IsSupported = true` right after the early-return guard in the load path, and I turn the later preset check into `IsSupported && ...`. The code between those two points, which handles the real-instrument and dummy-program cases, probably needs to be able to clear support on its own, so the preset check should narrow the flag rather than overwrite it. I still need to read that middle section to confirm it clears `IsSupported` where it should.

`ResetToPFFValues` and `SetToDefault` return early only when `PNRNoiseReductions` is null and `IsSimulatedSideWhileOneSideIsConnected` is false. On the simulated side they carry on with a null classifier list. I drop the simulated-side exception so both methods return whenever the list is null. Tests should check that an unsupported preset leaves `IsEnabled` false while the per-environment option is selected, that a supported preset still enables the screen, and that both reset methods return without error on a simulated side that has no classifier list.